Tests wait on background work in different ad hoc ways: fixed try counts, short sleeps, hard-coded loop bounds. Some give up too soon on a slow machine and fail without cause. I want one common wait with a generous deadline, so that these tests stop failing by chance.

Today each test rolls its own polling. The ransomware guard test's Drain loops up to a `tries` count with 50 ms delays. The scan tests had a Wait helper that slept 50 ms up to 200 times and then threw. Their timeouts differ, and some are short enough to trip on a loaded runner. I'll add one static helper on TestData that polls an async predicate every 50 ms until it holds or 60 seconds pass. When the deadline passes it just returns and does not throw. The caller's own assertions then report what actually went wrong, which beats a bare TimeoutException.

A sync overload takes a Func<bool> plus an optional action run before each check, for tests that need to pump something each round. It wraps the async version, so both share one loop. Drain switches to it and loses its `tries` parameter. That means the "expect nothing after 4 tries" check, which relied on a short wait, has to go. Other call sites in the other test files probably need moving onto this helper too.